The using block at the top of this file in RenmeNia.ApplicationFramework.Local carries imports and aliases the code probably no longer needs. It also lacks the excellence services namespace. I want the imports to match what the file actually uses, as part of a wider import cleanup, so the file stays readable and no name is resolved by accident.

The file currently imports RenmeNia.API.srv.file, RenmeNia.API.srv.res, Util.Debugger, Util.LegalTopics, icw2api and icw2idfr. It also declares aliases for Convert, SOLNONEXAssemblyInfo and MessageBox. My reading is that the body probably uses none of these any more. I plan to drop them and add RenmeNia.API.srv.excellence in their place, since that is the namespace the sibling files in this cleanup rely on. I am cleaning the existing list rather than rewriting the code with fully qualified names. Elsewhere, fully qualified names are used where a short Util. prefix became ambiguous, and for ApplicationController.

Removing the aliases needs care. If any Convert or MessageBox call remains, it would become ambiguous between System.Convert or System.Windows.MessageBox and the RenmeNia.Util.Public types, because System, System.Windows and RenmeNia.Util.Public are all still imported. That would fail to compile rather than change behaviour silently. So I need to search the file for those names before removing the aliases. If they are still in use, I keep the aliases or fully qualify the calls. The check that matters is a clean compile, plus confirming that any remaining message-box and conversion calls still bind to the RenmeNia.Util.Public types.